The date/time settings dialog has cluttered load and save code. A one-use temporary holds the TF24 registry string, a cast sits on ColonBlinkingInterval before it is written, and every flag assignment and the PostMessage argument are wrapped in parentheses that do nothing. The weather settings dialog uses the same flag-and-post style. Both should read plainly and match each other, so the real logic (what is compared, which flag is set, what is posted) is easy to follow. Nothing a user sees should change: stored values, flags and messages must stay exactly as they are.

On load, the code reads "TF24" from the key into a local string and then compares it with "1" to set TF24RadioBtn. The local is used only once, so I can compare the result of GetValue("TF24").ToString() directly. This keeps the try-block behaviour the comment relies on: a missing value still gives null, ToString still throws, and only that control keeps its default. On save, ColonBlinkingInterval is set to 0 when the checkbox is unchecked, is written through an (int) cast, and is later compared with RegColonBlinkingInterval. Each flag line ORs in an enum member cast to int, wrapped in an extra pair of parentheses, and the flags are posted as (flags).

I am only removing noise. The parentheses around the casts and around flags have no effect on precedence, because the cast binds tighter than |= and the argument is a single name. The cast on ColonBlinkingInterval is worth a closer look. SetValue takes an object, so the type of the boxed value decides how the registry value is stored. I expect the field is already an int, which makes the cast redundant, but I must check its declaration before dropping the cast. If it is any other type, removing the cast would change how the value is written and how the load step reads it back. I will leave the conditions as they are, including the separator comparison of Separator.ToString() with SeparatorBox.Text, because the comments describe that behaviour as intended.

The weather dialog builds its flag and posts it the same way, so I will make the same change to the wsCityChanged line and its PostMessage call there to keep the two dialogs consistent. For tests, the written registry values should be checked to keep their type and content, "TF24" should still map "1" to the 24-hour button and anything else to 12-hour, and the posted flags should be the same for each kind of change as before.